The arena screen works for its main ranking and for battles, but the rest of it is untested and probably not fully served by our local server: the ranking by number of plays, the friends' ranking, the hall of fame (last season and this one) and the help button. A player without friends, or a first season with no past rankers, must get the game's own message popup, not a hang or an empty screen. I want every arena tab and the help to work against our server, and the lobby job test to cover them, so later server work cannot quietly break them.

Today the arena part of the contents job test enters the arena from the lobby and checks that the player heads the ranking. It loses a battle against its own copy, then plays a second player who beats a weaker one and checks the score of 1,010 and one win. It never touches any other control on the arena panel. Because the test never asks for them, the server's answers to the friends' ranking, the ranking by plays and the hall of fame are probably missing or incomplete. Those handlers still need a look, and I expect to write or fix them along with this test.

I am extending this existing test and not writing a new one, because it already builds the state the tabs need: a player who has not fought yet, then a second player who has won a fight. Checking the tabs at both points covers the empty cases and the filled ones without a second setup. I add two small helpers. One switches a toggle by its path and waits a moment for the answer. The other checks that the one-button popup's body is the system message for a given result packet and code, taken from TableManager, and then confirms it. Comparing against the table text, not a literal string, keeps the test true to what the client really shows.

For the friends tab, I make the two players friends by handling a PKTFriendRequest and a PKTFriendAccept straight through walk.Server.Game. Walking the friend screens would take a lot of steps that have nothing to do with the arena. I keep the first account as rival before SecondPlayer switches accounts, so both serial numbers are at hand.

The edge cases are what the client expects when data is missing. A player with no friends should get EMPTY_FRIEND_LIST as a popup, but the list behind it should still show the player alone, with no item_1. In a first season the hall of fame's previous season answers CANNOT_FIND_PREV_SEASON_HIGH_RANKER_LIST. This season's hall of fame, by contrast, should hold only the player who fought, ranked 1 with the suffix from message 20854. The server has to tell these cases apart and return the right result codes, not empty successes.

After the win, the ranking by plays should list the other player second with zero plays, shown with the suffix of message 20253. The friends' ranking should put the player first with its 1,010 score and the suffix of message 20267, and the friend second under the name "Rival". So the plays ranking has to count fights per player, and the friends' ranking has to include the asking player with its own score. I also want to pin down that switching back to the Rank toggle leaves Group_Battle/Button_Successive on, because the panel should remember the sub-ranking it was left on. Finally, the PopupInfo button on the player's info should open the help with the Tab_Master_Hero entry in its list, which depends on the help data being loaded.

The test should fail if any of these answers is missing or has the wrong code or ordering. It should also fail if the friends' list leaks extra rows, or if the hall of fame lists players who never fought. I am also updating the summary comment at the top of the class to mention the tabs and the help.